The start-up tests claim more than they can show. The container test has a stale remark about Elnero's plugin. The notification-history check sits in its own test and builds a second container, although it only checks what the container wires together. The feature-toggle and shipped-settings tests make claims that cannot all be backed from the sources. The tests should state only what the tree can show. The history wiring should be checked where the container is checked. The shipped-settings test should also record that no settings hash can be produced from the sources.

Today the container test resolves the plugins, device factories, shell and pages, then checks that every registered component can be built. Above the plugin loop sits a comment about Elnero's Plugin class not implementing IPlugin. The loop already filters assemblies to those holding an IPlugin class, so the comment adds nothing. Worse, it names one plugin's internals, which may not hold for long. I drop it.

A separate test, PublishedNotificationIsListedInTheHistory, builds its own container. It resolves INotificationHistory, calls NotifyInfo with a text and details, and asserts that the history lists both. What it really checks is that the container subscribes the history to the notification service. That is a wiring property, so it belongs with the other wiring checks. I move it into the container test: resolve the history, notify "Sensor found", and assert an item with that text appears. I pass null details, which also shows that a notification without details still reaches the history. That removes one container build and keeps the wiring assertions together. I no longer assert on Details. The point is the subscription, not the formatting of the item.

The feature-toggle test currently asserts both an expired date and today's date. I keep only the refusal of the expired date. That much is what the test can stand behind from the tree. I don't extend the test in the other direction. The shipped-settings test already asserts that the config hash file is absent. I add one more fact: HashCalculator.GetHashString returns null when given "{}" and Constants.ConfigHashSalt. A comment will say the salt is not held in the sources. That pins the current behaviour, so a later change that starts producing a hash will show up. Before relying on the null, I still need to confirm that GetHashString really returns null for that salt value rather than throwing.

Other tests change alongside this one. The offline-login tests shrink to an unsigned-token case, and a master start test reuses StartTests.BuildContainer. So BuildContainer has to stay reachable from those classes. The merged container test must still run under the shared data-folder collection, because resolving the history and the notification service touches the same container setup as before.